When a value element is marked as a list but gives no explicit list type, it is read with a list type of None, even though it is a list. Such elements should be treated as a collection of their values so that list handling behaves consistently.

Right now the reader builds a RuntimeDataValueInfo from the element. It always starts listType at ListType.None and only changes it when a ListTypeAttributeName attribute is present, which it parses with Enum.Parse. The is-list flag is read separately through GetFlag with a default of false and passed straight to the constructor. The result is that an element with the is-list flag set to true and no list-type attribute comes out as a list whose list type is None, which is contradictory.

My fix reads the is-list flag once into a local variable and uses that to pick the default: Collection when it is a list, None when it isn't. An explicit list-type attribute still overrides the default. I then pass the same local to the constructor so the flag is not read twice. Tests should cover four cases: is-list true with no list type gives Collection, no flag gives None, an explicit list type wins, and is-list false with no attribute stays None.